The blackboard autoshape editor (frmBKBoardAutoShapeDraw) reaches each board's line, arrow, group and measure tables through an ".Item(Idx)" accessor. That form does not fit how these per-board tables are held elsewhere in the project. The affected code covers dimension measures: moving their extension lines and arrows, and switching a measure between single and double rows. Because of the mismatch, this code does not work against the selected board's tables. The same operations should index the selected board's tables in the way the rest of the project does, and behave as before.

In this part of the form, every access to a board's objects starts with GetSelectedIndex() to get Idx. The code then reads colLine.Item(Idx), colArrow.Item(Idx), colGroup.Item(Idx) or colMeasure.Item(Idx) to get that board's Hashtable, and looks up an object by its number turned into a string. It does this when recalculating the measure's extension lines and arrows, when moving the sub-line, and when converting a measure between MM_Single and MM_Double. That conversion adds a new arrow, or removes the outer arrow and renumbers every later arrow down by one. Next to these calls, ArrowNum(Idx) is already indexed directly, with no ".Item".

The problem is the outer accessor. The per-board tables are probably declared as arrays of Hashtable, or in some other form where a named Item member is not the way to index them. The direct form used for ArrowNum suggests this is how the project treats per-board data. I still need to confirm the actual declarations of colLine, colArrow, colGroup and colMeasure before relying on that. Whatever the type is, the ".Item(Idx)" calls on these four tables are the odd ones out, and they are what needs fixing in this file.

I plan to replace each outer ".Item(Idx)" with plain "(Idx)" and leave the inner Hashtable lookups exactly as they are. I could instead change the declarations to a type that exposes Item. Or I could route every access through a small helper that returns the board's Hashtable. Both options would touch more than these call sites and would make this form differ from how ArrowNum and the other per-board arrays are used. Direct indexing is the smallest change and keeps the form consistent with its neighbours. This is a mechanical edit, but it runs through the Double branch, the per-line loops, the arrow loop, the group lookups and the Add/Remove renumbering, so I have to catch every occurrence.

The main edge case is the index base. If any of these tables was ever a 1-based collection, switching to direct indexing would shift every board by one. I need to check that GetSelectedIndex() returns the index these tables expect. The Nothing checks after each Hashtable lookup still depend on the Hashtable returning Nothing for a missing key, and that inner lookup does not change. In the renumbering loop, the rule of removing before adding stays in place, so an object is never held under two keys. Option Strict is probably off here, which means the chained ".Item(...)" on the Hashtable resolves late. A typo in the outer index would therefore only fail at run time, which is another reason to review every site.

Other partial pieces of frmBKBoardAutoShapeDraw probably index these same tables too, for example the mouse-down handling. They need a look for any remaining ".Item(Idx)" on colLine, colArrow, colGroup or colMeasure, so the whole form uses one style.

A test should select a board other than the first, so a wrong index base would show up. It should draw a multi-segment measure and move its sub-line, then check that the extension lines and arrows follow. It should switch that measure to double rows and back. After the switch back, the outer arrow should be gone from the arrow table and from its group, and each later arrow should sit under a key one lower than before, with nothing left under the old highest key.